The progress handler in VCalculando estimates remaining time, but its fields and locals have opaque names like t1 and t0. They hide what each value means, so the countdown logic is hard to follow and easy to break. The variables should be renamed to say what they hold, with the behaviour left exactly as it is.

Pb1_ValueChanged works like this today. On the first value change it stamps the field t1 with DateTime.Now. On each later change it measures t0 as the time since t1 and resets t1. It then sets cuentaAtras to t0.Ticks multiplied by the steps left, pb1.Maximum minus pb1.Value, and starts the timer if it is not running. The comment already says this is the last step's duration times the steps remaining. The names t1 and t0 don't say that, and t0 being computed from t1 reads backwards. I'll rename the field to ultimoPaso (the time of the last step) and the local to duracionPaso (that step's duration), keeping the Spanish naming used around it, like cuentaAtras and contador.

This is a pure rename, with no change to the nullable check, the tick arithmetic or the timer start. I still need to search the class for any other use of t1, for example a reset when the window is reopened. Since behaviour is unchanged, no new test is needed. It is enough that it compiles and the countdown behaves the same as before.